Looking up a Shlcli record by its key fails on devices with an Italian (or other comma-decimal) locale. There the geocoordinates are written into the SQL filter with a comma as the decimal mark, so the query breaks or matches nothing. Lookups should work regardless of device culture.

Shlcli.getItem builds its filter by concatenating table.geocor_x and table.geocor_y straight into the string. That calls the default double-to-string conversion, which follows the current thread culture. Under it-IT a value like 45.1 becomes "45,1". In SQL that is either a syntax error or two separate tokens, so the lookup by primary key breaks. The cliente value is an integer and is not affected. The fix is to format both doubles with SKUtils.doubleToSql. It sits alongside SKUtils.stringToSql, which another DAO already uses for strings, so this keeps literal formatting in one helper rather than adding ad-hoc invariant-culture calls in each DAO. Whole-number doubles still need to come out as valid literals, and that probably needs a look inside the helper.

Other generated DAOs may concatenate doubles the same way and probably deserve the same treatment. The test should run the Shlcli CRUD flow with the thread culture set to it-IT, restore the culture in a finally block, and check that getItem finds the inserted row.